The data-type letters and document-type flag written into the archive login data do not match what the archive means. Date fields get a code meant for decimals, money fields one meant for integers. Attributes should carry their true character, date, money or numeric kind.

Right now the switch on dataType maps Char to "C", Decimal to "D", Int to "M" and Long to "N". Unknown and anything else return null. The letters read like the archive's own codes for character, date, money and numeric. So the current members line up only by accident, and a decimal attribute is announced as "D", which the archive takes as a date. The fix is to make DataType name those four archive kinds directly, as Character, Date, Money and Numeric, so each case maps to its own letter. I don't want a second translation table, because that keeps the mismatch alive. Once DataType no longer has an Unknown member, the explicit Unknown case has to go. The default branch still returns null for any value outside the four. In the same spirit, DocumentTypeType.Electronic is renamed Document, and doctypetype stays "d" for it and "a" otherwise.

Renaming enum members breaks every other user of DataType and DocumentTypeType. Each of those users still needs a look. That matters most where values are stored or serialized by name or number, because the old Decimal/Int/Long meanings do not carry over one-to-one. A test should pin each of the four members to its letter and check that an out-of-range value yields null. It should also check that the generated login block writes doctypetype=d for a Document type and a for the other.